The game-level tests (level start, spawning, enemy behaviour) all need to begin a chosen level, get at the live enemies and the player, and place an enemy within striking range. Today the shared test base offers none of this, so every test would repeat the setup.

The abstract GameTest base already has helpers such as Load, Key, Click, Shows and Logged. It has nothing for the game scene, though. To start a particular level, a test has to write the "LevelMangerValue" preference itself and then load scene 2. To reach the enemies, it has to dig through GameManager's AttackBehaviorSequence. The new level, spawn and enemy tests do this constantly. So I'm putting small static helpers on the base: Level(n), an Enemies property, a Player property found by tag, and InReach(enemy). I'm keeping the key spelled "LevelMangerValue" exactly as it is, because the scene code probably reads that spelling.

Enemies returns enemyAll on every call instead of caching the array. That way, once a test has destroyed enemies and run the engine, it sees the current state. InReach puts the enemy 0.9 units along the player's forward direction. That is inside the distance the behaviour tests check for (at most 0.9), so strike tests can skip the approach.